Dragging either cabinet door (dolapKapakBir or dolapKapakiki) does not move it from where it currently sits. A short swipe makes the door jump to an arbitrary yaw. Drag also carries over from one press to the next, so a second attempt starts from the previous press's total and not from the door. The door should turn smoothly from its current angle at half a degree per pixel, staying within its usual limits. Each new press should start fresh from where the door rests. As it stands, the cabinets are hard to open on purpose.

In the touch branch of both door scripts, each Moved event adds deltaPosition.x times rotationRate to rotatenskapak. The code then computes Sangles minus that sum into rotkapak but immediately overwrites it with Mathf.Clamp(rotatenskapak, MinClamp, MaxClamp). The yaw written to solkpks is therefore the raw accumulated drag, clamped to 320..359, and has nothing to do with the door's angle. A 20-pixel drag gives 10, which clamps to 320, so a door resting at 359 snaps fully to the limit. OnMouseDown only sets contms, so rotatenskapak also keeps growing across presses. The old test needed drags of hundreds of pixels to land outside the window, and that reflects the problem.

The fix is to make the yaw relative. On press I record the door's current localEulerAngles.y into Sangle and reset rotatenskapak to 0. On each move I write Sangle minus the drag, then clamp that result and not the drag. The half-computed subtraction in the code already points this way. It refers to Sangles, and it is unclear what that holds or who sets it, so I would rather capture the start angle explicitly at press time than depend on it. Leaving the accumulator un-reset and only fixing the clamp would still add the last press's drag to the next one, which is the second half of the bug. Both scripts carry the same logic, so both get the same change, and the comments get updated to match.

Edge cases: the clamp still bounds the result to 320..359. A drag that would go past the open limit stops at 320, and dragging the other way cannot push the door past 359. The open/close window logic and OnMouseUp behaviour stay as they are. Only the yaw during the drag changes, so whether a release opens the door now depends on where the drag actually left it.

The test should start both doors at 359 on both solkpks and solkpkstr, as in the room. A 20-pixel drag should give exactly 349. Releasing there is short of the window, so the door should swing back above 358 with dolapikiAcik still 0. A fresh press and another 20 pixels should give 349 again, which proves the earlier drag is not re-added. Two separate 20-pixel moves should give 339, the same as one 40-pixel move. Further drag past the limit, such as 80 pixels from rest, should clamp and open the door. That should set dolapbirAcik and dolapikiAcik, disable the script and its collider, show dolapBirUstBT, and play exactly two sounds.